Several ETL task classes decide whether a trend column gets a singular "Day" or plural "Days" suffix by comparing daysBack to a bare literal 1. The trend windows are a known set of day counts, so this magic number hides what is being checked and can drift from that set. The check should name the one-day trend window explicitly and read the same way in every task, with no change to the column names produced.

Each UpdateNew...CountQuery method in this file, such as UpdateNewPageCountQuery and UpdateNewCommentCountQuery, builds a "last" and a "previous" column name. It uses the singular form, like NewPageCountLast1Day, only when daysBack equals 1, and the plural form otherwise. That 1 is really the one-day trend period. I want to compare against TrendDays.OneDay cast to int so the intent is visible and stays tied to the trend definition. I have to check that TrendDays exists with an OneDay member whose value is 1, and that its underlying type casts cleanly to int. If OneDay were anything other than 1, the singular names would stop matching the database columns.

I am keeping daysBack as an int parameter rather than changing the method signatures to take the enum. That would spread into every caller and into the string interpolation, and this edit should only clarify the check. The same pattern is in the post, idea, event, article, file and comment queries in the sibling task classes, so I am updating them all together to stay consistent. A test should confirm that daysBack of 1 still produces the "...Last1Day" and "...Previous1Day" names, and that any other value, such as 7, produces the "Days" suffix.